The cache interfaces in the resource system can only tidy a cache by dropping null entries. There is no general way to empty a cache completely, for example on a reset or reload. Every cache should support wiping all of its entries, and the typed memory cache should still be usable for reading and writing.

Today the shared cache interface offers Clean(), whose summary says it removes null entries and the like. That is housekeeping, not a full reset. Callers that want an empty cache have no contract to rely on, so I add a parameterless DeleteAll() next to Clean() on the same interface. Reusing Clean() for this would silently change what existing callers get, so a separate member is the better choice. Every class that implements this interface now has to provide DeleteAll(). That probably includes the non-generic-value MemoryCache<TKey> base, and I still need to go through the other implementers.

I also change MemoryCache<TKey, TValue> to declare ICacheRead<TKey, TValue> and ICacheWrite<TKey, TValue> directly instead of ICache<TKey, TValue>. Code that uses it through either interface keeps working. I need to check whether anything still expects the combined ICache<TKey, TValue> from this class. A test should fill a memory cache, call DeleteAll(), and confirm every read then misses. It should also confirm that the cache still accepts writes afterwards, and that Clean() keeps its narrower behaviour.